The saturation filter corrupts some images. On 32-bit formats without alpha, such as Bgr32, and on 24-bit images whose rows carry stride padding, the output shows skewed, smeared colour bands instead of a clean saturation change. It also looks wrong on plain images: blue is treated as the bright channel and red as the dim one, so the grey reference is off and colours shift. Both the masked and the unmasked paths, and both filter methods, should walk every pixel correctly for any supported format and stride. They should also compute luminance with the right weight for each colour channel.

Both filter methods walk the buffer the same way. They start at the region of interest's top-left pixel and advance by pixelStep for each pixel. After each row they skip rowPadding bytes, and for each pixel they compute a weighted luminance from the first three bytes. Each of those bytes is then pushed away from that luminance by a factor of 1 + Intensity and clamped to 0..255 before the cast. Each method has a masked path that reads a weight byte per pixel through mask and an unmasked path, and all four loop bodies share the same stepping and the same luminance formula.

The stepping has two separate faults. pixelStep is chosen from HasAlpha() as 4 or 3, which mixes up "has an alpha channel" with "is four bytes wide". Bgr32 has no alpha but occupies four bytes per pixel. The loop steps three bytes at a time there, drifts one byte per pixel, and soon treats the padding byte as a colour channel. The row skip is computed as (PixelWidth − roi.Width) * bytesPerPixel, which assumes the stride is exactly PixelWidth * bytesPerPixel. For 24-bit images whose row length is not already a multiple of four, the stride is probably padded. The pointer then falls a few bytes short at every row end, and the error piles up down the image. That accounts for the diagonal banding.

The fix I want is to derive both values from the facts the method already has. pixelStep becomes bytesPerPixel, and rowPadding becomes stride minus the bytes the loop has just consumed, roi.Width * bytesPerPixel. That is correct whatever the format, the alpha, or the row alignment. Keeping the HasAlpha() test and adding special cases for Bgr32 or padded strides would only postpone the next format that breaks it. I also want the comment to say plainly that a whole pixel is skipped each step, and that alpha survives only because just the first three bytes are written.

The luminance weights are the second problem. The code applies 0.3 to pixel[0] and 0.11 to pixel[2], which is right only for red-first layouts. The formats this filter handles are probably blue-first (Bgr24, Bgr32, Bgra32), so pixel[0] is blue. I'll swap the outer weights so blue gets 0.11, green 0.59 and red 0.3 in all four loop bodies. The weights still sum to 1, so the existing note that the result fits in a byte stays true. I should check whether any caller ever passes a red-first format such as Rgb24. If one does, those images would need the opposite order, and the method would have to choose by format.

Edge cases to keep in mind: a region of interest that starts away from the origin and is narrower than the image. With the new rowPadding, the pointer lands at the same roi.X column on the next row, because the skip is measured from where the row's work ends. A region spanning the full width on an unpadded image gives zero padding, as before. The mask pointer advances once per pixel. I still need to check how it handles row ends and whether the mask has its own stride, since this change does not touch that.

Tests should pin down several cases. A Bgr32 image without alpha must come out with every pixel changed and nothing shifted. A Bgr24 image with an odd width, so the stride carries padding, must have no drift on later rows. A sub-region must leave everything outside it untouched. A pure red pixel and a pure blue pixel need expected values checked against luminance 0.3·R and 0.11·B. Finally, Bgra32 must keep its alpha byte unchanged, in both the masked and unmasked paths of each method.